The T12Data script AST nodes such as the multi-load DISPLAY node only offer a protected constructor taking a filler argument. Code elsewhere in the assembly, including the parser and tests, therefore cannot build these nodes directly with member validation applied, or with location info attached. I want an internal way to construct each node that validates its required members. It should come in two forms, with and without location info, and behave the same across all the script statement nodes. A stale using directive should also go.

Right now TdsMLDisplay only exposes a protected constructor that takes the point, display, text, to, file and fileId plus an int __filler, and it skips member validation. Callers inside the assembly have no public entry point. My plan is to add two internal constructors. The first chains to the filler constructor with 0. The second takes a ref LocationInfo and chains to the location-aware constructor. Both run MemberValidation(display, text, file, fileId) and use `? point : default` so the check happens before the base runs. This is the pattern the sibling nodes follow: TdsFLRun, TdsFooting, TdsMaxError, TdsRemark, TdsRun and others. TdsFEExportOutfile is the exception and passes point through without validation. The optional `to` keyword stays out of the check, which matches how optional members are treated elsewhere.

The Artinsoft.MultiLoadConverter.Core using looks unused, so I'll drop it. The build will confirm that. A test should pin down two things. First, that an omitted required member, such as null text or fileId, fails through MemberValidation. Second, that a valid set of members produces a node whose fields match its inputs, and whose location is set when the ref overload is used.